Several tests read the message popup's text by reaching into the scene hierarchy through the SystemUIRoot/MessagePanel/Message path, each on its own. That duplication is brittle and noisy. The tests should read the popup text one shared way, so a UI change means a single fix.

Today the auto-complete check in PlayTests compares MessageManager.Instance.GetMessage(27) with a UILabel found under GameManager.Instance's transform at "SystemUIRoot/MessagePanel/Message". SettingsTests repeats the same lookup several times, starting from GameObject.Find("GameManager") instead. The path string is copied in each place, and two entry points are used for the same object. If the panel moves or is renamed, every copy breaks, and each one has to be found and fixed.

I put a read-only PopupText property on the GameRun helper class, next to Status and Play, and have every assertion use it. One test holds the label in a local across two checks. That is fine to replace, because the property reads the label's text fresh on each call. I use GameManager.Instance, not GameObject.Find, which matches Play. The assertions stay the same: message 27 is expected after the winning-streak replay, and the queued "first" and "second" texts are expected in order. The existing tests cover the helper.